The column choices a user makes for a report export (roles and lots presences; general, roles, lots and attachments notes) are not kept in the local database. Any list the user sets is gone the next time the export options are loaded from SQLite, so they fall back to whatever is rebuilt on load. The choices should survive a save and reload from the database just as the other export settings do. This matters because users otherwise have to pick their columns again on every session. The JSON form of these settings should not change.

Each column-options list on this class is marked Ignore, so SQLite never maps the List itself. Its value is supposed to reach the database through a matching string blob property, tagged with a Column attribute and filled in BeforeSaving. The trouble is that all six blob properties (RolesPresencesColumnOptionsBlob, LotsPresencesColumnOptionsBlob, GeneralNotesColumnOptionsBlob, RolesNotesColumnOptionsBlob, LotsNotesColumnOptionsBlob, AttachmentsNotesColumnOptionsBlob) are declared without an access modifier, so they are private. The SQLite mapper probably maps only public properties, and the Column attribute does not change that. So the blob gets filled and then dropped: no column is created or written, and nothing comes back on load.

The smallest fix is to make these six blob properties public. They already carry JsonIgnore, so making them public does not add them to the serialized JSON, and the public lists keep their JsonProperty names. I could instead store the lists some other way, for example with a custom converter. But the class is already built around a blob column for each list plus a save hook, so fixing the visibility works with that design.

Other points still need a look. The load path must turn each blob back into its list after a read. If that step is missing or also touches private members, the fix is only half done. For databases that already exist, the table probably gains the new columns through the usual create-table migration, and the old rows will have null blobs. So the load step must handle a null or empty blob and not throw. A test should save an instance with a non-empty list for each of the six options, read it back, and check that every list round-trips. A second test should load a row with null blobs and confirm it does not fail.